When a scheduler slot's value is NaN, the edit form shows it as "NULL". Pressing OK without changing it fails today, because closing refuses "NULL" and sends focus back to the value box. Keeping a NULL value should be possible, so OK should leave the value as NaN.

When Value is a Single, Load shows NaN in tbValue as "NULL". The closing handler checks the text against "NULL" while ignoring case. On a match it puts focus on tbValue and sets e.Cancel, so the form cannot close. The user is stuck with a value the form itself displayed, and has to type a real number to get past OK. The comment beside Load even states this behavior as intended. I want the opposite: reading "NULL" should give back what Load wrote. In that branch I set Value to Single.NaN and return, and I drop the cancel and the focus call.

The match stays case-insensitive, so "null" typed by hand also means NaN. That seems fine for now. I also update the Load comment to describe the new behavior. Other value types are probably unaffected, but that still needs a look. The test opens a ChangeSchedulerItemForm with Value NaN, asserts tbValue reads "NULL", asserts OK succeeds, and asserts Value is still NaN.